The lazy-loading getters on our ERP entities explicitly cast the cached navigation entity's id to a nullable int before comparing it with the foreign key. The cast is redundant noise repeated across many entities. The getters should read cleanly while loading related entities exactly as they do now.

Each navigation getter, such as actividad and empresa here, calls ShoudLoadNavigationProperty with (int?) _actividad?.id and the foreign key. If it returns true, the getter loads the related entity through LazyLoader.Load. The null-conditional access already gives a nullable result when the cached entity is missing, so the explicit cast adds nothing, assuming id is an int. The comment above the actividad check still speaks of a cast, so it is worth a look. I am dropping the casts rather than adding an overload or a helper, because the compiler already produces the nullable type.

The non-nullable keys, actividadID and empresaID, should convert implicitly to int? as before. I still need to check the signature of ShoudLoadNavigationProperty to confirm that overload resolution does not shift. The same cleanup applies to the other entities, including nullable keys like campanaID. A test should pin down three cases: loading when the cached entity is null, loading when the ids differ, and no reload when the ids match.